On the DTMB ACPR result display, setting the measurement type or the filter state can show the wrong text for the other one. Each setter rebuilds both labels from the other label's current text, which may not be exactly what was last assigned. Both should always show their last-set values.

Today the MeasType setter calls UpdateStateText(value, m_FilterStateText.Text), and the FilterState setter calls UpdateStateText(m_MeasTypeText.Text, value). So the partner value is read back from the label control rather than from what the caller gave. Any gap between a label's Text and the value last assigned then carries over into the next update. That gap could come from UpdateStateText formatting, trimming or deferring the text, and this still needs a look. Repeated or interleaved sets can drift or pick up a stale string.

I'll keep the last assigned value of each in its own field, m_MeasType and m_FilterState. Each setter stores its value and then calls UpdateStateText with both fields. Both fields are seeded from the labels' text right after InitializeComponent, so the first single-property set still pairs with the designer defaults. A test should set MeasType, then FilterState, then MeasType again, and check that each label still shows exactly its own last assigned value.